Three small gameplay bugs need fixing. On PC the game pauses when no gamepad is connected, so keyboard players get stuck in pause mid-game. Mist particles on waves below 51 appear on rotation stages 2 and 4 even when the laser has not fired. The revolving flag stays set if the revolve sound ends on its own, so the game goes on believing it is still revolving.

The disconnect check now pauses whenever gamePadState.IsConnected is false and jiki.life is above zero. On PC there is often no pad at all, so this pauses at once. I'll add a !stg.PC condition so the pause only happens on the console. The mist block tests wave < 51 and the rotation stage, but nothing about the laser. The mist is meant to show only after a laser shot, so I'll also require gsys.lasercnt > 0. I'm assuming lasercnt counts laser activity, and that needs a check. The six particles and their spawn radius stay as they are.

In the not-revolving branch, isrevolving is cleared only inside the se_revolve.IsPlaying check. If the cue has already finished, the flag stays true. Putting the assignment inside the sound check is what leaves the flag set. I'll clear the flag unconditionally and keep stopping the sound only when it is still playing. Tests should cover four cases: a PC run with no pad does not pause, mist does not spawn before the laser fires, mist spawns after it fires, and the flag clears after the cue has ended.